When a new license type is created from an existing one (for example "Create License Type based on Bakery"), the cloned license detail types should each get their own access item under the new type's name. Today they probably share or lack one, so permissions cannot be managed per type.

The clone path copies Bakery's license detail types onto the new application type, here "Cakes". The copied detail has to end up with its own access item, at a path built like "CDR/Business License/Application Types/Cakes/License Detail/Ovens/Ovens", rather than sharing the source's access item. My guess is the copy currently reuses the original AccessItem reference or leaves it empty. If it reuses it, granting access on one type would leak into the other. The better fix is to create a fresh access group for each cloned detail through the same code that makes one when a detail is added normally, so the path format stays in one place.

The test sets up Bakery and adds an "Ovens" detail through the detail grid. It then clones to "Cakes" and checks four things: no runtime messages appear, stored detail 3 belongs to license type 3, its AccessId matches the Cakes path, and that id differs from detail 2's. Types that have several details, and details with an empty second argument as here, still need checking in the clone logic.